Feet-to-metre and feet-to-millimetre conversions are hard-coded as the literals 0.3048 and 304.8 throughout the add-in: level elevations, cable tray search margins, lighting and socket grid values, and fixture dimensions. The conversion factors should each be defined once and used everywhere. That keeps the meaning of each number obvious, and the factors cannot drift or be mistyped from one place to another.

In this file, level elevations come from Revit in feet. `Zpos_m` is computed as `LevelElev_f * 0.3048` in two places: once from `level.Elevation`, and once from the location point's Z when there is no level. The cable tray neighbourhood search turns its 5000 mm margin into feet with `5000 / 304.8`. Other files repeat 304.8 for grid intervals, work-plane heights, window offsets and fixture sizes. All of these are correct today. The factors are simply scattered magic numbers, so a typo in any one would go unnoticed.

I'll use the shared `GSmartConsts` holder, with `ft2m` and `ft2mm` as fields. I prefer this to a helper such as `FeetToMm(x)` because the call sites mix multiplication and division, and a named factor keeps each expression readable as it stands. The constants must equal exactly 0.3048 and 304.8, so every result stays numerically identical. `ft2m` has to be 0.3048, not 1/3.28084. The definitions and the forms file that sets space intervals also need updating. A test should pin both constant values and check that, for example, a 10 ft level still gives 3.048 m.